The input-field descriptor in Wellevia.Shared has setters but no getters for InputName, InputDisplayedName, InputType and IsRequired. Callers can set these values but never read them back. Rendering, serialization and validation code needs to read them. Every property should be readable as well as writable.

Right now each of the four properties is backed by a private field marked DebuggerBrowsable Never, and the property only has a setter. So _inputName, _inputDisplayedName, _inputType and _isRequired are written but no caller can read them. The doc comments say InputDisplayedName is the label shown to the user and that IsRequired marks a field as mandatory, with the check done elsewhere. Both only make sense if other code can read the values. I'm adding a plain getter that returns the backing field and leaving the setters unchanged.

I could switch to auto-properties, but that drops the explicit fields and their debugger attributes. I'd rather keep the current style. The DataEnrichment contract classes get the same getter pass, so this is one consistent sweep. I still need to check whether any serializer or reflection code relied on these properties being write-only. A test should set each property and assert that the getter returns the same value, including null strings and false for IsRequired.